The mini toolbar's built-in default layout is only recorded when the control is attached to a TeltaTroApplication. Without one, no system default customization exists, so users cannot reset to or select the stock layout. The default should come from the toolbar's own items and be stored once per customization type, whether or not an application is present. It should also become the active default when none is set, without overwriting existing customizations.

Today the load path calls serializer.StoreDefaultCustomizationIfNotPresent(CustomizationType, TeltaTroApplication), guarded by a null check on TeltaTroApplication. When that property is null, nothing is stored, and the system default entry is missing from the customization list. The default is also derived from the application, not from the toolbar that is actually loading. I want the control to build the default itself from GetSystemDefaultMiniToolBarItemStates(), so it no longer depends on an application.

The new helper reads the customizations for CustomizationType, falling back to a fresh MiniToolbarCustomizations when none exist. It returns early if CustomizationStates already contains SystemDefaultCustomizationName. If not, it creates a state with that name and a file name from GenerateFileName and saves the item states. It creates the states collection if it is null, adds the entry, and sets DefaultCustomization only when that is empty, so a user's chosen default stays. Then it saves with the false flag, whose exact meaning still needs a look. The serializer method that took the application may now be unused and could be removed elsewhere. Tests should pin down four things: the entry is created with no application, a second load does not duplicate it, an existing DefaultCustomization is kept, and a null CustomizationStates collection is handled.